Navigation into the transfer queue and the location selection screen does not work as intended, because the callers pass navigation parameters under names the target view models do not appear to read. From Home, the transfer queue gets a "true"/"false" flag under one name here and a different name in the other Home view model, and the location selection type is sent in lower camel case. The transfer queue should always open as reached from Home, so an empty queue goes straight to the cart. Check Inventory and Confirm Delivery should open location selection in the correct mode.

In this view model, HandleTransfer counts carts whose TransferCartState is not Open and opens TransferQueueViewModel with query set to "true" or "false". The other Home-side view model does the same thing but names the parameter viewtitle. The navigation back to the queue after a transfer uses parameter or viewModel for the type string. In MvvmCross, anonymous-object parameters bind by name to the target's Init or parameter object, so these mismatched names are probably being dropped. The queue then never learns where it was opened from. The Check Inventory tile and HandleConfirmDelivery have a similar problem: they pass locationSelectionType, while LocationSelectionViewModel probably expects LocationSelectionType.

I plan to rename the parameters at the call sites to the names the targets read, not add aliases in the targets. Here that means fromHomeScreen in place of query, and LocationSelectionType in both location selection calls. The queue's own behaviour should now be that an empty queue opens the cart, not that Home pre-computes a flag. So both branches of HandleTransfer pass fromHomeScreen = "true". The cart count and the if/else stay for now, but they no longer change anything, and removing them is a cleanup worth doing. The doc comment needs updating to match. In the other files, viewtitle becomes fromHomeScreen, and parameter and viewModel become popToViewModel. TransferQueueViewModel and LocationSelectionViewModel still need a look to confirm that their Init signatures use exactly these names and this casing.

A test should navigate from Home with zero non-Open carts and with some, and check that the queue receives fromHomeScreen "true" both times. With an empty queue it should land on the cart. It should also check that Check Inventory and Confirm Delivery reach LocationSelectionViewModel with the right OTLocationSelectionType.